NGUI widgets send their input messages (hover, press, click, drag, drop, select, input, submit, change) only to plain MonoBehaviour handlers. Menu logic built in Bolt visual graphs never sees them. Wanted: a component users add to a widget, JALMETRA_BOLT_NGUI, that forwards each NGUI message to a Bolt graph as a custom event carrying its arguments and the sender. Events go to an assigned target graph, or to the widget's own graph if none is set. The demo program should show this working.

The demo program's Main currently starts with the key settings asset and has no Bolt section, so nothing shows NGUI widgets driving a FlowMachine. I am adding a JALMETRA_BOLT_NGUI component with a public target field. When target is null it probably falls back to a FlowMachine on the same GameObject. Each NGUI callback (OnHover, OnPress, OnClick, OnDrop, OnSelect, OnInput, OnDrag, OnSubmit) is received by SendMessage and raised as a custom event named after the message. The message's own argument comes first and the sender's gameObject is appended last. OnChange is called directly with a text and an index, so it needs a public method that takes both. A single generic handler would not cover every message, because NGUI delivers each by name with its own signature.

The demo exercises both routing cases. The play button has a target; the name field has only its own FlowMachine. It also covers argument-less messages such as OnClick and OnSubmit. Tests should pin down several things: event names, argument order with the sender last, and that the widget's own graph stays empty when a target is set. They should also check the fallback to the own graph and OnChange's text, index and sender. A shared AssertEvent helper in SceneTest keeps these checks short.